The virtual method that lets application classes choose a workflow is misspelled as DejWorflow, with the "k" missing. Anyone overriding or calling it has to reproduce the typo, and it is easy to miss when searching. Rename it to the correctly spelled DejWorkflow everywhere. Behaviour must not change.

GetWorkflowDefinitions checks whether data is a DatovyObjekt. If it is, it asks the virtual hook for a workflow type and uses it only when the result is not BEZWORKFLOW. Otherwise it falls back to base.GetWorkflowDefinitions. The hook's base implementation returns BEZWORKFLOW, so subclasses decide. One known override returns DL1 when SupervisorKlasikCore.JeBrirovan is set and otherwise defers to base. The only problem is the misspelled name DejWorflow.

I'll do a straight rename rather than add a correctly spelled wrapper alongside the old name. Keeping both would let subclasses override the wrong one and silently lose their workflow. Because the method is virtual, every override and every base call must be renamed together. Any override left with the old name stops compiling under `override`, so the compiler will find the stragglers. I still need to search the other files, and possibly reflection or string references, for the old spelling. A test should confirm that the DL1 override still drives GetWorkflowDefinitions and that BEZWORKFLOW still falls through to the base definitions.